Two admin-only handlers in this form each open a panel, one an AdminPDF and the other an AñadirIC, and both hold it in a local variable named just "a". The name says nothing about what the variable holds, and the two handlers read as copies of each other. Rename these locals so each one names the control it creates. Behaviour must stay exactly the same.

Both handlers check global::Clipboard.AppSettings.UserName against Strings.bQ(). If it matches, the handler creates a control, adds it to this.Controls, centres it in the ClientSize using its own Size, and calls BringToFront. If not, it shows a message box, Strings.bq() in the first handler and Strings.bR() in the second. The only problem is that the local in each is called "a". When I scan the method I have to look back at the declaration to learn which panel I'm positioning. I'll name each local after its type in camelCase: adminPDF and añadirIC. The ñ is already part of the AñadirIC type name, so keeping it in the local is consistent and should compile just as the type name does.

This is a pure rename within each method body, so nothing outside needs to change. The locals don't leak, and the two handlers are separate scopes, so there's no clash. I'm not touching the comparison, the message strings or the centring arithmetic. Each of the six occurrences per handler has to be renamed, including both Size references in the Location expression, or it won't build. No new test is needed beyond confirming that the build passes and the panels still appear centred and in front.